Our round-trip tests serialize every message twice. They first call MessageAssert.RoundTrips, then parse the bytes again by hand just to check a field on the decoded copy. I want each test to check the decoded message that the round-trip helper already produced, so the tests read more simply and stop depending on Google.Protobuf directly.

In this playlist test, the code first calls MessageAssert.RoundTrips(root). It then separately runs Playlist.Parser.ParseFrom(root.ToByteArray()) to assert that the first nested playlist's ChildrenTypeCase is Items. That manual parse is the only reason the file imports Google.Protobuf. The same pattern repeats across the other interop test files, which check fields such as a oneof case or a collection count on a freshly parsed copy. The plan relies on RoundTrips handing back the message it decoded. I'm fairly sure of that, but it still needs a look before I lean on it. If it does, I can feed its result straight into the assertion and drop the duplicate parse.

Chaining the return value reads cleaner than keeping a local variable. It also keeps the assertion tied to the exact bytes the helper compared. Then the using directive can go. I should confirm nothing else in this file uses ToByteArray or any other Google.Protobuf API. Call sites that only assert the round-trip can stay as they are. The test should still pin the Items oneof case surviving on the nested playlist.